The UI tests carry their own private copies of the same two reflection helpers: one raises a control's protected On… event method as user input would, the other reads a non-public field such as a designer control. Two test files each define their own, and the copies have already drifted. One raise helper pumps the message queue afterwards and the other does not. One field helper only takes an ActionControl. Each test file should use one shared version of both helpers so that every test drives the UI the same way.

This test file has two private helpers. Raise looks up a protected method on Control by name, such as OnKeyDown, OnMouseDoubleClick or OnMouseDown, and invokes it on the control with the given event args. It does not pump messages afterwards. Field reads a non-public instance field by name from any object and returns it as object, so every caller casts it, for example to TextBox for txtCommandText or to Button for button10. The other test file has its own versions. Its Raise is the same apart from a trailing Application.DoEvents(). Its Field<T> is generic but tied to ActionControl, and it also matches public fields. The shared Ui class already holds helpers that both files call, such as Pick and the menu-clicking helper, so that is where these belong.

The fix is to add a public Raise and a public generic Field<T> to Ui, then delete both private copies here and the copies in the other file. Field<T> takes any object and binds Instance, NonPublic and Public, which covers every case the two old versions handled. Raise follows the other file's version and calls Application.DoEvents() after the invoke, so the effects of the raised event settle before a test asserts. I could keep the pump out of the shared Raise and let callers add it. But the other file relies on it, and a second "no pump" helper would only bring the drift back.

The call sites here turn into Ui.Raise(...) and Ui.Field<TextBox>(...) or Ui.Field<Button>(...). With the generic form, the explicit casts and the extra parentheses around them go away. The other file's Click helper and its direct Field<T> calls switch to Ui.Field<T> the same way.

Two differences need thought. First, the calls in this file now pump messages after the event returns. Alt+V and the double-clicks open modal dialogs that a handler closes, and ShowDialog runs its own loop, so by the time Raise returns the dialog is probably gone. One extra DoEvents should then be harmless. The right-click case is subtler. WhenMenuOpen starts a background thread that posts into the menu's own loop. If anything it posts is still queued when the menu closes, the new DoEvents could run it before the asserts. That is probably fine, since the poll should have done its work by then, but I want to check that path before relying on it. Second, Field now also matches public fields. Lookup only gets wider, and all the names used here are private designer fields, so nothing changes for them. A wrong name still gives a null from GetField and a NullReferenceException. A wrong type still gives an InvalidCastException, now from the generic cast.

After removing the helpers, I need to check whether this file still uses anything from System.Reflection. If nothing else here uses BindingFlags, its using directive can go. The same applies to the other file. The shared Ui file needs a using for System.Reflection added.

No new test is needed, because this is a refactor of test plumbing. The existing tests are what pin it down. They are the Alt+V variable insert that ends with "Hello [score] world", the cancel and accept double-click cases on the command text, the enhanced-graphics button10 flow, and the right-click spelling suggestion that turns "hosue" into "house". All of these should still pass unchanged. So should the other file's tests that use Ui.Field and the shared Raise. If any of them starts to behave differently, the added pump in Raise is the first thing I would look at.